The FacePay registration test that talks to the head-office stub carries its own setup. It grabs a free loopback port by hand, then climbs parent directories until it finds the stub script. That setup repeats logic the print tests probably already share. It also keeps extra networking imports in this file. The test should reuse the shared stub-launch helpers so it stays short and consistent with the other stub-driven tests.

Right now FacePayRegistrationFillsTheDeviceNumberFromTheHeadOffice opens a TcpListener on IPAddress.Loopback with port 0, reads the chosen port from its LocalEndpoint, and stops it. It then walks up from AppDomain.CurrentDomain.BaseDirectory, trimming trailing slashes and calling Path.GetDirectoryName, until "stubs/headoffice/headoffice.py" exists. That loop ends in an exception if the stub is missing, because it never checks for reaching the root. I want the port from Print.PrintStore.FreePort() and the script path from Print.PrintStore.Stub("headoffice/headoffice.py"). Those helpers probably use the same free-port and upward-search approach, but I should confirm that they exist, are reachable from this namespace, and return an absolute path with forward slashes. The old command line built "{dir}/stubs/headoffice/headoffice.py", so Stub probably has to resolve under a stubs root.

With the TcpListener code gone, the System.Net and System.Net.Sockets usings are no longer needed here, assuming nothing else in the file uses them. I still need to check that. The python3 arguments stay the same: --port, --store and --merchant M100. So do the redirected stdout and the "ready" handshake, so the test's behaviour should not change. The short window between freeing the port and the stub binding it remains, as it did before. A passing run of this test after the change is the check I need.